In the end-of-day item sales grid, selecting a field shows the wrong data. Its formats are loaded from the item (non-sales) repository, and its transformations are filtered against the item master table and shown in the item transformation label, grid and buttons. Users editing sales fields therefore see and edit the wrong transformations. The sales grid should use its own formats and transformation controls. Separately, dropping something that is not a grid row onto a transformations grid should be ignored instead of throwing.

In the "grvFinDiaArticuloVenta" case of the field-selection switch, the code stores the result in dtTiposCampoFinDiaArticuloVenta. But it passes riFormatoFinDiaArticulo to CargaFormatosCampoGrid. It then calls FiltrarTransformacionesCampo with dtMaestroCamposFinDiaArticulo, lblCampoTransformFinDiaArticulo, grvDatosTransformFinDiaArticulo and the non-sales add/delete buttons. The comment above it even describes this mixing as intended. The effect is that picking a sales field repopulates the item panel and leaves the sales transformation panel untouched. It looks like a copy of the "grvFinDiaArticulo" case with only the first identifier updated.

The fix is to route everything to the sales counterparts. That means riFormatoFinDiaArticuloVenta, dtMaestroCamposFinDiaArticuloVenta, lblCampoTransformFinDiaArticuloVenta, grvDatosTransformFinDiaArticuloVentas (note the plural; that is the existing control name) and the two ...ArticuloVenta buttons. I also rewrite the comment so it no longer documents the old mixing. I need to check that all these members exist and that the sales master table is loaded before this runs. Otherwise the filter would work on an empty or null table.

The drag-drop handler takes e.Data.GetData(typeof(Datos)) as Datos and then reads filaDrop.ViewName at once. When the dragged payload is not a Datos, such as text or a file dropped from outside, the "as" cast yields null and the handler throws. Adding a null check before the name comparison means foreign drops fall through and leave the Effect as received, which is what the comment already describes. Tests should cover two things. Selecting a sales field should fill the sales transformation grid and label and leave the item panel unchanged. Dropping non-Datos data onto a transformations grid should not throw.